On the fake server, the experiment (research rounds) can't be played from the home screen through to a fight result. The section list always sends a fixed 49 stages, whatever the week's stage settings hold. The fight response carries no fighting team, so the battle has no player roles. The fake server should send one section per configured stage and return the team the request names.

Right now the section list handler loops a hard-coded 49 times and builds identical ExperimentSectionClass entries, each with the same lineup and buff ids. That count has nothing to do with the stage data, so it probably doesn't line up with the week's stages the client lists. I'll take the count from Singleton<SettingsModule>.Ins.GetSettingsData<ExperimentSectionData>() so there is one section per row. I'm keeping the shared lineup and buff, because the fake server only needs a consistent week, not a different setup for each room.

The ExperimentFightingRequestRes handler fills in fightToken and errorCode but leaves battleClass empty. I'll walk teamSid on ExperimentFightingRequest and look each id up with RoleMainModule.GetRoleBySerialID. Any role found goes in, converted with RPSUtility.Convert.ToRoleClass and given roleCostumeID -1. Ids that don't resolve get skipped rather than throwing. The test should start at home, go adventure hub → laboratory → rooms → team editor → "Go", run the fight to a result view, and check that a fallen team is refused.